Several public members across the game code carry misspelled names: StateModel's TotleMoney, SigninModel's SignidedCount and IsSignined, the per-second earning getter, and a grid helper. Fix the spellings so the code reads correctly. Saved player data must still load.

StateModel keeps the lifetime earnings in a field called TotleMoney. The AddMoney path adds each amount to both CurrentMoney and TotleMoney, and RankView and StatsView read the value to show totals and rank. I want to rename the field to TotalMoney. The attribute Serialize("TotleMoney") decides the saved key, so I keep that string exactly as it is. Existing saves then still map to the renamed field, and nobody loses their total. SigninModel follows the same rule: SignedCount and IsSigned keep their "SignidedCount" and "IsSignined" attribute keys.

This is a plain rename of members, so every reference has to follow. That means the two views, the sign-in tests, GetCurrentEarningPerSecond in GameModel, and UpdateGrid in its base class, plus any other callers a project-wide search finds. The UI field totleEarning is probably bound in a scene or prefab, so I leave that name alone. A test should load data saved under the old key and check that TotalMoney gets its value.